When IsRegMatch is called with positiveOnly set, the pattern is not anchored at the start. It can match the tail of text such as "-5mm", so negative values pass the check. With positiveOnly, text starting with a minus sign should be rejected.

Right now IsRegMatch builds a pattern of digits, an unescaped ".", optional exponent pieces and unitStr, ending in "$". Only the non-positive path gets "^-?" prepended. With positiveOnly true there is no "^", so the regex can start matching anywhere in the text. A leading "-" is just skipped, and "-3" passes as positive. The comment at the top of the method describes exactly this gap, and it needs rewording to match the new behaviour. Adding only "^" would not be enough. The pattern opens with "\d*" and an unescaped ".", and that "." would happily consume a leading "-". So I'll anchor with "^(?!-)", which forbids a minus as the first character while the rest stays as it is.

Edge cases. Text like "+5" still slips through via the ".", and a minus placed later, as in "5-", also still matches. The following DoubleTryParse remains the real validator. unitStr is still inserted raw. Tests should pin that "-5" plus unit fails with positiveOnly, "5" plus unit passes, and the non-positive path still accepts "-5".